The GDI rendering engine is out of step with the rest of the charting code. The shared geometry helpers for line intersection, segment angle, degree/radian conversion and point rotation have been consolidated, and the draw-data primitive kinds for separate segments versus connected polylines have been renamed. The GDI line-clipping, polyline-building and rotated-rectangle code still uses the old forms, so it no longer fits the shared code. Bring the GDI engine in line with the shared helpers and the current primitive names. Rendered output must not change: clipping, segment direction, rotation and gradient angles should behave exactly as before.

In the GDI engine, the segment-clipping loop walks the four edges of `clipArea` and calls `lp0.LineIntersection(...)` for each edge, collecting the hits into `listI`. It takes the segment direction from `lp0.CalcAngleOfLineVectorFloat(lp1)`. It then compares that angle with the angle of the intersection pair, or of an inside endpoint and its hit, and keeps the pair's order when the two differ by less than 0.1. Otherwise it swaps them. The rotated-rectangle code converts `angleObject` with `DegreesAsRadians()`, negates it, and rotates the four corners with `.Rotate(angleObject)`. The gradient angle comes from `RadiansAsDegrees()` applied to that negated value. All of these are extension-method calls on `PointFloat` or `double`. The four polyline builders choose `DrawDataGdi.DDType.Lines` or `Polyline` depending on `separate`.

The reason for the work is that these helpers now belong to the shared static `MathRoutines` class in `ElvaRo.WPF.Charting`, and the draw-data types now use the names `LineList` and `LineStrip`. The same kind of cleanup is happening in the 3D view and the surface series, where logging, math and renderer calls are moving to their new names. This file has to follow along.

I will call `ElvaRo.WPF.Charting.MathRoutines` by its fully qualified name instead of adding a using directive. Code in this namespace may also reach other classes or extensions with similar names, and a full name leaves no doubt about which method gets bound. I also considered leaving thin extension wrappers that forward to `MathRoutines`. That would keep the call sites untouched, but it would leave two ways to do the same thing, which is what this consolidation is removing.

The main risk is argument order. Each receiver has to become the first argument: `CalcAngleOfLineVectorFloat(lp0, lp1)`, `(listI[0], listI[1])`, `(lp0, listI[0])` and `(lp1, listI[0])`. The 0.1 comparison depends on the direction, so reversing any pair would quietly flip which points get swapped. Mistakes like that would not show up at compile time. `LineIntersection` keeps its `out i` and is still called for edges `clipArea[n]` to `clipArea[n + 1]` with `n` from 0 to 3. The negation has to stay outside the `DegreesAsRadians` call, and `Rotate` has to get the already negated radians. Otherwise the rotation direction the comment describes for y-down screen coordinates would reverse. The gradient angle must still be built from the negated `angleObject`. In the builders the mapping is direct: `separate` gives `LineList` and the connected case gives `LineStrip`, in all four places. The pen setup and the round-cap handling stay as they are.

Beyond this file, `DrawDataGdi` has to declare the renamed members, and the code that dispatches on `DDType` when drawing still needs a check so it uses the new names. I should also confirm that `MathRoutines` exposes exactly these signatures, including the `PointFloat` overloads, with the same semantics as the old extensions, especially the units that `CalcAngleOfLineVectorFloat` returns.

A test should clip segments against a rectangle in three cases: a segment that crosses fully, one that starts inside, and one that ends inside. It should assert that the resulting points keep the original direction. It should check the four corners of a rotated rectangle for a known angle, and it should check that the gradient angle equals the negated requested degrees. Finally, it should check that `separate` picks the segment-list type and the connected case picks the strip type.